When the AR marker is lost and found again, monsters re-enter the tower triggers. They get queued twice, dead ones get queued too, and fire bullets hit more than once. After such a pause, each tower should queue each live monster once, and a fire bullet should hit only once.

At present TowerAttack.OnTriggerEnter adds any object tagged Monster to the Monster list. When tracking is lost and found, colliders switch back on, so monsters already in the list are added again, and monsters with no HP left are added as well. OnTriggerExit removes Monster[0] rather than the monster that left. RemoveTarget for tower 2 resets the lightning on any death, not only the death of its target. Bullet damages Target rather than the collider it hit. An id 3 bullet keeps its collider through its 1.6 s delayed destroy, so it can trigger again and spawn more FireBurst objects. A bullet whose Target is destroyed also keeps running.

The fix is in those places: guard the enter against duplicates and dead monsters, remove the exiting object, and damage the collider that was hit. A fire bullet turns its collider off once it hits. A bullet with a null Target destroys itself.

The test uses scene fs2 and runs a lost/found cycle. It checks that the electric tower holds exactly 2 live monsters. It then fires one fire ball and asserts there is a single FireBurst(Clone).